From managed code there is no way to keep a lasting handle on an individual stroke in a target's ink. The native layer can name a stroke with an id that survives edits and can hand the stroke back from that id, but the managed ink invoker never exposes either operation. Callers need to record which stroke they mean, let the ink be edited, and then find that same stroke again. The stroke should come back as a proper stroke object whose format, timestamp and samples can be read.

The ink invoker already has the plumbing for this. It declares the `GetStrokeIdD` and `GetStrokeFromIdD` delegates, and it probably has the `GET_STROKE_ID` and `GET_STROKE_FROM_ID` slot indices, but no public method calls them. So the managed side has no way to ask for an id or to resolve one. I'll add two methods that follow the same shape as the tag lookup next to them. Each null-checks its arguments and throws `NullReferenceException` like the rest of the class. Each fetches the delegate with `Library.GetDelegateForInterfaceFunction`, calls it, and sends failures to `Library.GetError`.

For the id, the native call fills a `voInkStrokeId` through a pointer and returns a bool. I'll copy the 10 bytes of its `data` buffer into a managed array and wrap that in an `InkStrokeId`, so no native struct leaks out. Going the other way, I'll copy `id.data` into a fresh `voInkStrokeId` and pass its address. That loop is bounded by the managed array's length, so the struct's buffer size and the `InkStrokeId` constructor still need a look to confirm they agree. The resolved pointer becomes an `InkStroke` via `EngineObjectFactory.Create` rather than a bare `EngineObject`. That way the caller gets the stroke class whose reads go through the stroke interface.

The existing `GetStrokeIdD` declaration has a problem I have to fix before calling it. It returns `bool` with no marshalling attribute. By default that is marshalled as a 4-byte Win32 BOOL, while the native function returns a one-byte bool. The upper bytes are whatever sits in the return register, so a false result could be read as true and an error would slip past. Marking the return `MarshalAs(UnmanagedType.U1)` matches what the shape invokers do for their bool-returning data getters.

A test should take a stroke, get its id, change the ink elsewhere, and resolve the id back to a stroke that has the same samples. It should check that the resolved object is an `InkStroke`. It should also check that a native failure on either call goes through the error path instead of returning a zeroed id or a null stroke, and that a null target, stroke or id throws before any native call is made.